When the tree is built from leaf paths, the last path segment should not become a node of its own. For a path like "Windows" - "210" - "Window_Type1", the leaf should sit directly under "210", as the code comment describes. A spurious extra level distorts the tree that users browse.

The recursive builder takes the name at the current level, looks for a child of parentNode with that name, and only afterwards computes isLeaf from level == leaf.LeafPath.Count - 1. So at the last level it still searches the children for a node named after the leaf itself, such as "Window_Type1". The code between that lookup and the leaf check probably creates a node when none is found. If so, the leaf gets wrapped in a node named after itself instead of being attached to "210", which contradicts the comment.

I'll move the isLeaf calculation up before the lookup. When it is true, nextNode becomes parentNode, and the by-name search is skipped. This keeps the existing leaf branch unchanged, rather than reordering the node-creation code, and I still need to confirm that the branch attaches to nextNode. The early return for a blank name still runs first. A test should build a three-segment path and assert that "210" holds the leaf directly, with no child node named "Window_Type1". A second leaf under the same path should add no extra nodes.